The coin total with the bonus percent added is written with a redundant float cast. It appears both in the buy window line label and in the price's total calculation. The cost-label setup also carries an empty else branch. Clean both up so the code reads plainly and the computed totals stay exactly the same.

In UpdateCoinsAndBonusPercentLabel, the total is price.count plus the bonus. The bonus is count divided by 100.0f, multiplied by the percent value, then truncated to int. Price.GetTotal repeats the same formula. Both cast count to float before dividing by 100.0f, but the 100.0f literal already forces float division, so the cast adds nothing. Dropping it leaves the arithmetic and the int truncation unchanged, including rounding and negative or zero counts. I could pull the formula into one shared helper, but the point is only readability, so I drop the cast in both places and keep them identical.

In the cost-label setup, when OpenIABSlots.formatted_prices has no entry for pack_name, control falls into an empty else that does nothing. Removing it changes nothing. labelCost simply keeps whatever text it already had. A test should pin that GetTotal and the label text give the same values as before for a few count and percent pairs, including ones where the bonus truncates.